The returning-player dialog should show the player's star progress as total stars out of the maximum possible, and the final stage on the meta map should play its celebration once all available content is complete. Right now the star bar the heart UI relies on is not wired up in the dialog setup, so that progress never shows.

The Dialogs setup declares prefab values and parts for several dialogs: reward icons for the ads spinner, achievement mappings, the age gate prefabs. Nothing gives HeartUIHelper a starBar. The returning-player dialog probably reaches the star bar through HeartUIHelper to fill in its progressText, so without that part there is no text to show. I mean to declare the part with the same Part helper used elsewhere, binding HeartUIHelper.starBar to StarBar, and to put it before ServiceParts.Declare() so it exists when the services are set up.

This does not do it alone. The meta map scene needs a FinalStageFX child under the nodes so the celebration mode has something to run on. The returning-player test should check that the dialog text reads "progressText: " followed by Save.GetTotalStars(), a slash, and levelManager.GetMaxPossibleStars(). It should also check that FinalStageFX is in _celebrationMode once every level has been recorded.